Importing Calrara articles into a calculation whose invoice total or transport-cost total is still empty stops with an error instead of filling them. The transport-cost total also comes out multiplied by quantity. Both document totals should start from zero and add up correctly.

Inside the batch loop, `odabranaKalkulacija.PIZTOT_UNOS` and `TROSAK3_UNOS` are built up with `+=` in memory, and `avezagTA.Update` writes them after the loop. On a typed DataRow, reading a column that holds DBNull throws. So on a fresh calculation the first `+=` fails before anything is added. I check `IsPIZTOT_UNOSNull()` and `IsTROSAK3_UNOSNull()` and treat null as 0. I prefer this to setting the columns to zero before the loop because it keeps the fix at the line that accumulates. The second problem is that the transport amount is multiplied by `PIZKOU` and rounded. `TROSAK_PRIJEVOZ` is probably already the whole line's transport cost, so I add it as it stands. The invoice total keeps its `Math.Round(FAKTURNA_CIJENA * PIZKOU, 2)`.

A test should start from a calculation with both totals null and import several lines across batches. It should then check that PIZTOT_UNOS equals the sum of rounded price times quantity and TROSAK3_UNOS equals the plain sum of transport costs. A second import should add to the existing values rather than reset them.